During a story mission's fly-through, when the player is on foot and input is switched off, the orbit camera keeps repositioning itself behind the player every frame. That overrides whatever the mission is doing with the camera, so the cutscene shot is lost. The orbit camera should stay out of the way in that state and resume once the player has control again.

Right now LateUpdate runs its full logic unconditionally. It swings behind the car when smoothFollow_Vehicle is set, otherwise it follows the look axes, then places the camera at CalculateCameraPosition and eases the offsets toward the wanted ones. Nothing checks whether the player is allowed to act. So when a mission turns input off for a fly-through, the camera still gets snapped back to the player each frame. The flag that marks this state is isCanInput on the player's GTA_Controller. I'll fetch that controller once in Start from StartGame's Player and keep it in a field, rather than look it up every frame.

I'm guarding with both !inCar and !isCanInput, returning early. I keep the inCar case running because input is probably off while driving too. Skipping then would break the vehicle follow. The early return also freezes the offset easing, so when input comes back the offsets pick up from where they stopped, which is fine. The Start lookup assumes StartGame sits on the same object and has a Player, as the existing target fallback already does. A test should run a story mission through a phase with input off and check the camera doesn't jump to the player. It should also check that orbit control returns once input is back on.